On a machine with no hidden recovery partition, the eRecovery info run should not record anything about factory discs: no FD_Disc entries and no eRecovery_Info/FactorySize. Application disc counts must also stay sensible when one application is bigger than a CD. That application should get a CD to itself rather than being squeezed onto one. Burning prompts depend on these numbers.

The info run writes disc counts and sizes into sections such as eRecovery_Info, FD_Disc and App_Disc. The existing tests only cover a sample machine that has Harddisk0\Partition1, where FactorySize comes out as a concrete byte count. I am not sure what happens when that partition is missing. The factory figures probably assume it is there, and could come out as a zero count or a leftover entry. The application packing probably fits applications into CD-sized bins. An application that alone exceeds a CD must not break that packing or be counted as fitting. It should take one CD of its own, with the smaller application on another CD. I still need to check how the packing code handles an item larger than the bin.

To pin this down, I build the case from the sample machine. I delete the Partition1 folder and cut its section out of machine.ini, from its heading up to the Partition2 heading, so nothing refers to it. I remove the DRV folder so that only applications count. I grow Office's Data.cab to 800 MB. The test then asserts that no FD_Disc key and no FactorySize exist, that CD_Need is 2 and DVD_Need is 1, and that ApplicationSize exceeds 800 MB.